Feeding fake serial bytes into the main form's reply parser is only possible inside the partial-answer test in SerialTests, where a local lambda fills the receive buffer and calls the private Display method by reflection. New tests for the web host, admin settings and table records need the same way to simulate answers from the line. This helper should be shared so those tests can use it without copying it.

PartialAnswersWaitForTheRest looks up Form1's non-public instance method Display by reflection. It then defines a Receive lambda that sets RXCnt to the string length, copies the characters into RXArray, and invokes Display on the form. The test calls it on the UI thread through App.Run to deliver a partial "nastroiki" answer, then its remainder, then a "tablica" answer. The lambda is local to this one test. The new host and admin tests build table records and also have to hand Display bytes, so keeping the helper local would mean a second copy of the reflection code. I'm moving it into the App module as Receive(Main, Bytes). There it sits beside Run, Post and Message, which the tests already use for driving the form. The body stays the same: RXCnt, the RXArray copy and the reflective Display call. That means the behaviour this test checks does not change.

The bytes are passed in the "XX " form the receiver produces, trailing space included, so the helper's doc should say that. Callers must still call it from inside App.Run so it runs on the UI thread, as this test does. The assertions stay as they are. The partial answer should leave Txt_adres empty. The completed answer should give "A0|7|5|1". The table answer should give "0|10".